The level selection screen misbehaves when switching tabs. If I click Core while a page of community levels is still being laid out, leftover levels from the other tab appear in the Core list. Going from Staff Picks to Core and back to Staff Picks can fail to show the staff picks again. The info panel can keep a stale right-hand action for levels that have none. Each level selection also leaves another generated map icon in memory. Every tab should show only its own levels, revisiting a tab should work, and browsing should not leak memory.

Today every place that fills the list calls StopCoroutine("SpawnButtons") and then StartCoroutine(SpawnButtons(...)) with an enumerator. Unity's string overload only stops coroutines that were started by name, so the stop never matches. A previous SpawnButtons keeps running when the player switches tabs or a search result arrives, and it goes on adding its buttons next to the new ones. That is where stray community levels in the Core list come from. I will keep the Coroutine returned by StartCoroutine in a field, _spawnButtons, and stop that handle before each new start. I prefer this over switching to the string-based start, because that form cannot take the maps list and the bool argument the core path needs. This has to be done in all three places: the core path, the user-created path, and the search-results handler.

Staff Picks sets _bCommunityRequestActive = true only after calling CommunityManager.Instance.RequestStaffPicks(). If the manager answers synchronously, for example from a cache or an immediate no-internet path, the completion handler runs first and clears the flag. The flag is then set to true afterwards and stays stuck. I expect that flag gates later requests, so a stuck true would explain why a second visit to Staff Picks shows nothing, though that needs a check against how the flag is read. I will set the flag before issuing the request.

The flag also needs clearing on every exit path. CommunityManager_OnNoInternetDetected and CommunityManager_OnConnectionTimeout currently leave it alone, and OnDisable does too. I will clear it in all three, so that a failed or abandoned request does not block the next one.

In the tab-switching method, prevCategory is assigned from iCurrentLeaderboardIndex. The surrounding code indexes Buttons by iCurrentlySelectedIndex, so this is clearly meant to record the tab category rather than the leaderboard index. I will assign iCurrentlySelectedIndex instead. There are two smaller problems in the info display. The right-button setup has branches for some cases and the downloaded-community-file case, but nothing else, so a level matching none of them keeps whatever button the previous selection set. An else that calls SetupRightButton(false) fixes that. The map layout also creates a new Texture2D and Sprite on every selection and never frees the old ones. I will keep the sprite in _mapIcon and destroy both its texture and the sprite before generating the next one. The null check covers the first selection.

There is one edge case with the destroy. MapLayoutImage briefly references a destroyed sprite until it is reassigned two lines later, after the new icon is generated. That is harmless because nothing renders in between. The coroutine field can also hold a finished coroutine. Calling StopCoroutine on a completed handle should be harmless, but I will keep an eye on it. OnDisable calls ClearButtons. I am not changing how a running SpawnButtons is handled when the screen is disabled, and deactivating the screen's game object should stop its coroutines anyway.

The tests should pin down two behaviours. First, going from Staff Picks to Core and back to Staff Picks still lists the staff pick. Second, clicking Next and stepping the engine until the next page's list starts replacing the old one, then clicking Core before that coroutine finishes, leaves exactly the core training level and none of the community entries. The existing check that the map layout texture has visible pixels after selecting a level should keep passing with the icon cleanup.